The "this week" start date is wrong. For most weekdays it gives some other day, often one from the week before, so anything filtered by the current week shows the wrong records. It should always give the Monday of the current week, and on a Monday that is today. Weekly reports and lists need to begin on that Monday.

The switch on the current day sets `dayofweek` by subtracting a fixed number of days from `now`, but the Monday-to-Saturday offsets run the wrong way. Monday minus 5 lands on the previous Wednesday, Tuesday minus 4 on a Friday, Wednesday minus 3 on a Sunday, and Saturday gives itself. No single weekday comes out. The branch just above Monday subtracts 6, which probably belongs to Sunday, and that already points back to Monday. So I take Monday as the start of the week and make the other offsets match it: Monday 0, Tuesday 1, Wednesday 2, Thursday 3, Friday 4, Saturday 5. That branch stays as it is.

I could replace the switch with one offset worked out from `(int)now.DayOfWeek`. I am keeping the switch, though, because each mapping can be checked on its own and it is the smaller change. One edge case is Sunday: it belongs to the week that began the Monday before, not the following one. The result must never be a future date. A test should fix a date for every weekday of one week and check that each gives the same Monday, formatted as "yyyy-MM-dd". It should also check a week that crosses a month or year boundary. I still need to look at the callers to confirm they expect a Monday start.